The favourites gRPC service names the account type in its signatures by the partial name `Models.Account`. With the app's code now also reaching a separate module-level models namespace, that short name no longer points reliably at the app's own account type and can bind to the wrong namespace or fail to compile. Please make the favourites service (create, get, get all, update and delete connection favourites) refer to the app's account type without ambiguity, so the project builds. Its behaviour toward callers and the authorization header step must stay exactly as it is.

Today each public method of FavoritenGrpcService takes a `Models.Account`: CreateVerbindungFavorit, GetVerbindungFavorit, GetAllVerbindungFavoriten, UpdateVerbindungFavorit and DeleteVerbindungFavorit. C# resolves that partial name by walking outward through the enclosing namespaces and taking the first `Models` it finds. Once a namespace such as `Prinevik.Mobile.Module.Models` exists next to `Prinevik.Mobile.Models`, the nearest `Models` may not be the one that holds Account. The result is either a compile error or a signature that no longer matches IFavoritenGrpcService, or the account that `authorization.CreateHeaderAsync` expects.

I could add a using alias or a plain using of `Prinevik.Mobile.Models` and write just `Account`. But the code already qualifies the name partly, and a bare `Account` could clash again if the module models ever gain one. Writing the full `Prinevik.Mobile.Models.Account` at each parameter is explicit and local, and it leaves the method bodies alone. The cache lookup in GetVerbindungFavorit, the null check on account in GetAllVerbindungFavoriten and the header creation all stay as they are. SSOAutorization has the same partial name in CreateHeaderAsync, CreateHeaderFromTokenAsync, IsTokenExpired and RefreshTokenAsync, so it gets the same treatment. The interface declarations and any other callers that write `Models.Account` probably need a look too.

No behaviour changes here, so the real check is that the solution compiles and that every one of these signatures uses the same Account type. A test should pin that down: build an `Account` from `Prinevik.Mobile.Models`, as the module tests do with Kundennummer "4711", and pass it through the favourites and authorization paths without any conversion.